On the battery sale screen, the totals and VAT don't reliably follow the quantity the user sees, for example after tapping the up arrow. If the quantity is left at the 1 the form opens with, it isn't saved with the diagnosis. The saved sale and its printed note should match what was on screen.

Right now Calculate is wired to OldProductReturned.CheckStateChanged and ProductQuantity.ValueChanged, and it is also called once when the form opens. The quantity control's displayed text can probably change without ValueChanged firing at that moment, so the totals go stale against the number on screen. I'll hook TextChanged instead, so every visible change recalculates TotalPrice and VatAmount. TextChanged can fire on intermediate text while the user types, but Calculate is already wrapped in a try/catch that hands failures to ExceptionHandling.

Calculate marks only TotalPrice through xmlRenderControl.AddChanged. A quantity the user never touches is therefore probably never written back, and Diagnoses.ProductQuantity doesn't get the 1 the form shows. Since Calculate runs on open and on every change, it is the natural place to also mark ProductQuantity as changed, so the shown value is always saved. Tests should check three things. An untouched sale stores quantity 1 and the note prints the product. Tapping up to 2 with the old battery kept gives 2750.00 total and 385.00 VAT. The note's VAT is the share contained in the sale amount.